The worker idle-animation behaviour node talks to the entity's blackboard through methods with unclear single-letter names (`A`, `B`, `a`, `b`). The rest of the game logic, such as the work queue, is moving to one readable blackboard API: `set`, `get`, `containsKey` and `remove`. This node should use the same names so it reads like the other code and keeps compiling as that API settles.

The node's behaviour must not change. Idle counting, the running/complete states of the working process and the final `Success` result must all work exactly as they do today.

In `doJob`, the node first reads `SystemStrings.str_workingProcess`. If it equals `DoWorkerActions.str_workerActionsComplete`, the node marks it `str_workerAnimationRunning`, resets `str_idleCount` to 0 and installs an end-animation hook. Each time the hook fires, it reads the count if the key exists, casts it to int and increments it. Once the count reaches `idle.idleCount`, it marks the process `str_workerAnimationComplete` and drops the counter. Otherwise it stores the new count. After that, if the working process is null or complete, the node removes the key and returns `NodeResult.Success`. From how the methods are used, `B` reads, `A` writes, `a` tests for presence and `b` deletes. The names differ only by letter and case, which makes the code hard to follow and easy to get wrong.

I will map each call to the readable name rather than add aliases on the blackboard that keep the single-letter names alive. Aliases would preserve the confusion, and the work-queue code is already switching from `setVariable`, `isSet` and `unsetVariable` to `set`, `containsKey` and `remove`. I need to be careful with case: uppercase `B` is `get` and lowercase `b` is `remove`. Swapping them would silently break the idle loop.

The rest of the logic stays the same. The `==` comparisons against the strings from `get` keep their current semantics, the `(int)` cast on the stored counter is unchanged, and the null check on the working process still works because it relies on `get` returning null for an absent key. That is worth a quick confirmation on the blackboard type. I will also drop the `ni.game.logic.enums`, `ni.gui` and `ni.audio` usings, which this file probably does not use. The compiler will confirm that. Any other callers that still use the old names need to move in the same pass, or the build will break. That includes the work-queue calls.

A test should drive the node with `idle.idleCount` set to some n and fire the end hook n−1 times. After those calls, the process must still read as running and the counter must hold n−1. On the nth call, the process must read as complete and the counter key must be gone. A subsequent `doJob` call must then remove the working-process key and return Success. A second case should check that a null working process also yields Success.